The work-offset form (FWoff) no longer builds against the current AlnoTo library. Its form-type enum values have been renamed to Mill and Lathe, and short names such as Channel, Common and Measure now resolve ambiguously among the imported namespaces. The partial class also declares some static flags more than once across its files, NoChangeTWpNr among them. The form should compile cleanly again and behave exactly as before: the mill and lathe branches, reference-axis colouring, the measurement buttons, work-offset measuring with undo, and releasing the runtime events when the form closes.

FWoff is a partial class split over several files. This part handles combo-box selection of the work/offset number, menu texts, enabling the measure buttons in PLC set mode, unsubscribing from the runtime events in OnClosed, and the measure-and-write path for work offsets with undo records. It reads runtime state through bare names such as Channel.Positions, Channel.State, Channel.ModalInfo, Channel.Programs, Measure.Axes and Common.State. It also compares formTypeActive against Params.FormTypeEnum.M and Params.FormTypeEnum.T.

The build breaks for three reasons. First, the enum in AlnoTo.Parameters no longer has M and T. The sibling files also move from Turning to Lathe, so the names to use are Mill and Lathe. Second, the file imports AlnoTo together with CalraDor, MiriRel, TelmeDor, GalveNia and CalraDor.Softkeys. Probably more than one of these now exposes a type called Channel, Common or Measure, so the bare references no longer bind to a single type. Third, NoChangeTWpNr is declared as a public static in this part and again in the touch-handling part, which is a duplicate member in one class.

For the ambiguity I will write out AlnoTo.Channel, AlnoTo.Measure and AlnoTo.Common in full, instead of adding using aliases at the top. The other files of the class are being handled the same way: AlnoTo.Language, TelmeDor.CommonText, and AlnoTo.Direct.Parameters with ePrmSrc.Machine. Explicit prefixes keep every part of FWoff consistent and stay correct even if another imported namespace adds a clashing name later. This file does not seem to use CalraDor.Softkeys, so I will drop that import and remove one possible source of clashes. For the duplicate statics, I will remove this part's declarations of oldG7_1Call, NoChangeTWpNr, NeedMachPos and NeedCommonAngle. The touch part is also dropping its copy of NoChangeTWpNr along with ListOfWorkForT, ListOfWorkForWP and bEnCommonCalc. I still need to check that each of these flags is either declared once somewhere else in the class or not read at all. Otherwise removing it turns one compile error into another.

The enum rename is where a real behaviour slip could happen. The branch that shows the reference-axis combo and colours LRefaxisTb has to become Mill. The check that relabels LRefaxis to COffset_Language.WearCorr has to become Lathe. Swapping them would still compile but show the wrong UI. The qualified calls must also keep their arguments untouched. That covers the global/local axis conversion in the work-offset measure path, the Ggroup14_P offset for G154/G254, and the InchDetCalculatorOut call with the !Rotary flag.

OnClosed deserves a look too. The -= lines only detach handlers if they name the same static events that were subscribed. The subscription site lives in another part of the class, so I need to confirm it uses the AlnoTo types as well. If it bound to a different Channel or Measure, the form would leak handlers after closing.

To verify, the whole project should build with no ambiguity or duplicate-member errors. Then I will open the form in a mill channel and a lathe channel. The mill channel should change the reference axis from the combo and colour it warning when the axis is unknown. The lathe channel should label the field as wear correction. A work-offset measurement should write the same offset value and undo entry as before, including the G92 second-axis case. Closing and reopening the form should not produce duplicate event callbacks.